On the Doctor Wise Template Favourites page, the user has to know a doctor's or a template type's exact code to pick one. Nothing suggests matches as they type. The page should offer doctors and template types that match the typed text. It should show their names in proper case and fill in the code once one is picked.

Right now __Render__control1 writes the doctype, the html tag and a head that holds only the title. The page loads no jQuery, no jQuery UI and no script of its own. Without a client library, the inputs have nothing to wire them to a lookup. A lookup handler is being added that answers JSON lists of label and value for ?what=doctor or ?what=type. So the page needs jQuery, jQuery UI with its base theme stylesheet, and a page script that attaches autocomplete to the doctor and type fields and calls that handler. I add these to the same literal head string, just before the closing head tag. The paths are relative (../Scripts/...), which assumes the page sits one folder below the site root, probably under EMR. That needs a check. Order matters: jQuery loads first, then jQuery UI, then DocTemplateMapping.js.

The wiring script itself, DocTemplateMapping.js, still needs to be written, and it has to put the value into the hidden code fields. A test should confirm that the lookup returns exactly one match each for a doctor term and a type term, with the doctor label in proper case. The existing page test should now compare against the seed's shown-name helper.